Editing an existing order is unreliable. Opening an order from the search list marks it as having a changed state and changed sizes even when nothing was touched. Double-clicking the blank row shown before a search crashes the form, and so does saving before any order has been opened. Tabbing through the unchanged model box wipes the quantities that were loaded. A save that fails partway can leave state and size changes written without the order fields. An unknown model leaves a stale size grid on screen. Edits should change only what the user actually changes, and a save should apply completely or not at all.

In dataGridView2_CellDoubleClick, orderStateChangeFlag and orderSizeChangeFlag are cleared first, and then orderToCtr fills the controls. Filling the controls fires their change events, and those events set the flags again. So an order that has only been opened already looks changed in both state and sizes. The fix is to clear the flags after orderToCtr rather than before it. The same handler looks up the full order by comparing the displayed fields and takes the first match. For the blank row shown before any search, there is no match, theOrderList is null, and dicModels[theOrderList.modelNumber] throws. Returning early when there is no match fixes that.

CtrTextToOrder has a similar problem when nothing is open. orderGUIDstr is still empty, the lookup returns null, and the first property assignment throws. Here I want to tell the user to double-click an order first and return false, rather than leave an exception to surface. The harder issue in this method is ordering. The raw SQL that rewrites states and size rows runs immediately, and only afterwards does SaveChanges write the order fields and the new sizes. If anything fails in between, the database is left half-updated. I'll open a transaction on db.Database right after creating the context, so the raw commands and SaveChanges share it, and commit only after SaveChanges succeeds. If an exception escapes before the commit, disposing the transaction rolls it back. I prefer this to reordering the statements, because reordering still leaves two separate writes with nothing tying them together. Exceptions still propagate out, but the method can now return false, so the comment claiming the method only ever returns true needs adjusting.

comboBoxModelNumber_Leave rebuilds the size grid with every size at zero each time focus leaves the box, even when the model has not changed. That throws away the counts loaded from the opened order. I'll return early when the text matches curModel.modelNumber and orderModelSizeSmalls is not empty, so a real model change still rebuilds the grid and an empty grid still gets filled. Its catch branch, which handles an unknown model, has a separate flaw. It clears the list but never rebinds, so the grid keeps showing old rows. Calling InitDataGridView1 there makes the grid match the emptied list. The new-order form has the same catch and gets the same rebind. Its save path currently swallows exceptions silently, so it should show "保存失敗：" with the exception message before returning false, since otherwise the user cannot tell why nothing was saved.

Some edge cases need care. The early return in the Leave handler depends on curModel being set; opening an order sets it, and the tests go through that path. The null guard in the double-click handler also stops the opened row from being removed from the list, which is what I want for a blank row.

For tests, I want to pin down several things. After opening an order and leaving the unchanged model box, the size list still holds the loaded count. An unknown model followed by Leave leaves zero grid rows. On the new-order form, saving with model 999 reports a message starting with "保存失敗：", and saving then succeeds after switching back to a valid model. A new test should cover both halves of the edit path: saving without an opened order writes nothing, and saving an opened order writes both the order fields and its sizes together.